On the webhook page, editing the URL leaves the Create button and the status panel stale until some other change refreshes them. Leaving the page also keeps a subscription to the webhook's property changes alive. The button and status should follow URL edits right away, and leaving the page should fully let go of the webhook.

The leave handler only sets Webhook to null. It never unsubscribes Webhook_PropertyChanged from the backing webhook object, so a later edit to that object could still reach this page's handler after the page is gone. Before clearing, I detach the handler from the current webhook field, guarding against null because leave may run when no webhook is loaded. I should check that the matching subscription happens where the webhook is assigned, so the unhook pairs with it and there is no double subscription on re-entry.

In Webhook_PropertyChanged, every edit raises only UpdateButtonEnabled, with Enabled handled as a special case. CreateButtonEnabled and WebhookStatusData probably depend on the URL, so they need a notification when Url changes. I raise them only for Url, not for every property, to avoid extra churn. Tests should pin down that a Url edit notifies both properties, and that after leave, edits to the old webhook no longer raise anything on the page.